Iterating over a wish cursor with foreach detaches the cursor from its document afterwards, so it cannot be used again. Collapsing or expanding a task also makes every cursor in the document recompute, even those showing other outlines. Cursors should survive iteration, and only affected cursors should refresh.

WishCursor implements IDisposable, and its Dispose detaches it from its document. The cursor is also its own enumerator, and a C# foreach disposes an enumerator that implements IDisposable. So a plain loop over a cursor ends it. I am dropping the interface but keeping the public Dispose method, so owners still detach the cursor explicitly. Any using blocks or other code that relied on the interface probably need a look. A test should loop over a cursor, then check it is still attached and still yields its list.

When a collapse changes, the toggle code calls ContextData.ChangedCursors, which refreshes every cursor in the context. I want to notify only the cursors whose mVisibility is this visibility. So the toggle calls a WishVisibility.Changed helper, and the clear and copy operations call it too. The helper loops over a snapshot of mCursors, because a refresh may touch that list. A copy made for undo is shown by no cursor, so taking one refreshes nothing. Tests should check that toggling one visibility leaves a cursor on another visibility alone, and that copying into an undo copy triggers no refresh.